When a link in an eccentrically braced frame carries an axial force above 15% of its plastic axial resistance, the eccentric bracings check reduces the link's bending resistance wrongly. It applies the same square-root reduction it uses for shear, but NTC2008 7.5.6 (EC8 6.8.2) reduces the bending resistance linearly, by (1 − N/Npl,Rd). As a result, links under high axial load are credited with too much bending resistance, and their overstrength factor omega comes out too high. The bending reduction should follow the code's linear formula, and a regression test on the eccentric sample model should lock that in.

In the eccentric bracings link verification, when rNed (the ratio N/Npl,Rd) exceeds 0.15, the code scales MlRd and VlRd by the same factor, √(1 − rNed²). The comment cites Formula 7.7 of DM08. That formula treats the two resistances differently. The shear resistance is reduced by the square-root factor, while the bending resistance Ml,Rd = fy·b·tf·(h − tf) is reduced by (1 − N/Npl,Rd). The existing code reused the shear expression for the moment, which is the whole bug.

The square-root factor is always at least as large as (1 − r) for r between 0 and 1, so the bending reduction today is too lenient. At the ratio used in the test, about 0.47, the current code keeps about 88% of Ml,Rd instead of about 53%. For a link that yields in bending, omega is 1.5·Ml,Rd,r / Med,max. The overstated resistance therefore feeds straight into omega and then into the capacity design of the members outside the link.

The fix is one factor: MlRd *= 1 − rNed. VlRd keeps its √(1 − rNed²) factor, since that part already matches the code. I will not restructure the block or pull the two reductions into a shared helper, because the formulas genuinely differ and a shared factor is how the error got in. The condition stays a strict rNed > 0.15, so at exactly 15% no reduction applies, as before. The code itself has a jump at that threshold, and smoothing it is not my job here.

One thing still needs a look. The reduced MlRd probably also feeds the classification of the link as short, intermediate or long, by comparing e with ratios of Ml,Rd to Vl,Rd. A smaller reduced moment could therefore move a link from shear-governed to bending-governed. For the test case that is fine, since I want the link to yield in bending. Whether the classification uses reduced or unreduced values is worth checking rather than assuming.

For the test I will use the eccentric sample model. I will raise bar 9's FX for case 4 at both ends to 690000, which gives N = 694.78 kN under SLV 7. With Npl,Rd = 0.005381 m² × 275 MPa, the ratio is well above 0.15, and the two candidate formulas give clearly different answers. The expected omega is 1.5·Ml,Rd·(1 − ratio)/87600. It is computed from the IPE 300 flange data (b = 0.15, tf = 0.0107, h = 0.3), with 87.6 kNm as the larger end moment. It is compared to six decimals against the first omega of the first link.

The test file needs new plumbing. One helper writes an edited copy of the sample XML to a temporary file. Another opens it in Robot, deletes the file, and builds the SLV combinations, schema, message manager, steel element list and element verifications. It then runs CheckEccentricBracingLinks with the module's defaults, and it hands back a closure that re-runs the check, for later tests that mimic the Calculate button. That requires using directives for the ductility class, eccentric bracings, schema and steel element namespaces.